When the player goes through the secret door into a level's secret room, nothing underneath them counts as ground. They are never grounded in there, so movement and jumping behave as if they were falling. Separately, the Level 1 16:10 camera sits at the wrong height; it should follow the camera system at a vertical offset of 100. Both break play in the secret room and on the level 1 view.

The scene builder's Build_Secret_Door creates the door manager, the breakable wall, the doorway in, and the inside doorway at Secret_Room_X[n - 1] + 64. It never gives the room a floor. The player enters the secret room but has nothing tagged "Ground" on the ground layer beneath them, so m_Grounded stays false. I'll add a "Secret_Room_Ground" box to each level: 256 wide and 20 tall, centred at Secret_Room_X[n - 1] + 32 and y = -10, so its top sits at 0. It gets the "Ground" tag, is not a trigger, and its layer is set to Ground_Layer, because the ground check probably uses the layer as well as the tag. The box goes under the level rather than the door manager, so it stays put whether or not the door has been broken. The width and offset should be checked against the room's actual extent.

The level 1 16:10 camera is built at (0, 0) under the camera system. It should sit at (0, 100) so its view lines up vertically. The camera test should compare the whole position, (200, 100, 0), and not only x. The secret door test should assert that the player is grounded after entering the room. The Wykest flicker-reset fix and its boss test belong to other files.